The two plant group revision handlers, the normal save path and the fast batched path, call the object they build "obj2". Next to the deserialized "obj" this name says nothing and makes the code hard to read, especially around the delete handling where the two paths treat the stored name differently. Please give that variable a name that says what it is, in both handlers, so readers can tell the incoming revision data from the row being written. Behaviour must stay exactly the same.

Each handler deserializes revision.ObjectData into an Obj_PlantGroup_V1 called obj. It then builds a second object called obj2. In the first handler this is a PlantGroup built from revision.DBInfo and the ID. In the second it is a PlantGroup_FastUpdate. The handler copies the ID across, copies the name only when revision.Deleted is false, and sets Deleted. The first handler then builds the database revision from the object and calls Save. The second handler builds a fast revision from the object's TableName and queues the row and then the revision into FastUpdates. The name obj2 only says "the second object". Since obj and obj2 are both plant groups in some sense, it is easy to mix up which one is the incoming data and which is the row being written.

I'll rename obj2 to plantGroup in both methods and keep obj as the source. I considered renaming obj too, for example to something like revisionData. That would touch more lines, including the ToDatabaseRevision and ToDatabaseRevisionFast arguments. The confusion comes mostly from obj2, so I'll leave obj as it is. Using the same name in both handlers also keeps them easy to compare side by side.

This is purely local. Both variables are declared with var inside their own methods, so nothing outside the methods refers to them and no other file needs to change. I'll keep the order of the two FastUpdates.Add calls, row first and revision second, and the comments about delete handling. The existing tests for both paths should pass unchanged. They should cover a normal update and a delete revision on each path, checking the stored name, the Deleted flag and the queued batch order. That shows the rename changed nothing.